Profiles that carry tool status permissions (ids from 1024 upward, which are not members of the Permissions enum) cannot be sent over WCF, so saving or calling back such a profile fails. Under Mono, updating profile grantings can also fail to send. Both must reach admins and devices intact.

WcfPermission currently exposes Task as a Permissions DataMember. The tool status permissions have ids from 1024 upward and have no matching enum member, and WCF's enum serialization refuses values that aren't declared members. So any profile granting a status permission breaks on the wire. I could add enum members for every status id, but those ids are computed from a base and aren't a fixed set. The better fix is to keep Task as a plain, non-serialized property and send a private int TaskId under the data member name "Task". That keeps the element name and the public API the same.

The second problem is in WcfProfilesGrantingUpdate.ProfilesGranted. Callers can probably assign an array of a type derived from WcfProfileGranted, and Mono's WCF can't serialize that through the base-typed member. I'll have the setter copy the value into a fresh WcfProfileGranted[] via ToArray, keeping null as null. The admin test should save a profile holding the permission at StatusSetBase, check it in the callback, and read it back from the database as allowed.